The example app's startup reads badly. The comment above the notes registration describes people, granted access and the audit trail, which belong to the registration above it. Stray closing markers such as "/Live log" and "(end of the trash can)" add nothing, and the sign-in middleware comment carries an "(app-people)" tag. Outside development the example also sends unhandled exceptions to an "/Error" route that it should not rely on. The startup should read as plain, accurate notes and no longer route failures to "/Error".

Right now the startup registers people, then the notes profile via AddSingleton(Access.Notes). That line carries a comment about people, granted access and the audit trail with an "(app-people)" tag. The comment is misleading because the line only registers the example's own area and its notes. The live log and trash can sections end with "// /Live log" and "// (end of the trash can)", and the middleware comment before UseSignInRecording has the same "People (app-people):" prefix. I want every comment to say only what its lines do. So I keep the descriptive part, "The example's own area, its notes, with their profiles" and "Each signed-in request tells when the person was seen…", and drop the tags and closing markers. The blank lines already separate the sections.

The other change affects behaviour. After Build, when the environment is not Development, the app calls UseExceptionHandler("/Error", createScopeForErrors: true). I am taking that out so the example no longer depends on an "/Error" route. I could instead keep the handler and make sure a matching page exists. But the example should stay minimal, and a handler aimed at a route it does not mean to serve only hides failures. Before I settle on this, I still need to check whether an Error page exists anywhere in the project. If one does, it probably goes too, or it will sit there unused.

In production, an unhandled exception now reaches the host's default handling instead of being re-executed at /Error. The middleware order from UseRequestLocalization onward stays as it is. A test should start the app in a non-Development environment, hit an endpoint that throws, and check that the response is not a re-execution of /Error. Development behaviour stays the same.